Disposing the live ultrasound manager throws a NullReferenceException when the system manager has no "MaxLiveUsLimit" parameter, for example when it is not registered or is already gone. Disposal should finish cleanly in that case, so that the active live sessions are still shut down.

In Dispose, after base.Dispose(), the manager asks AppManager for the ISystemManager. It calls GetParameter<RangeIntParameter>("MaxLiveUsLimit") and unsubscribes OnParamValueChanged from ValueChanged on the result. It does not check that result. When GetParameter returns null, and it probably does when the parameter is missing or is not a RangeIntParameter, the unsubscribe throws. Everything after it is skipped, including the loop that calls QuitLive for each entry in _liveUses. So a failed lookup leaves live sessions running.

The fix is to store the parameter in a local and unsubscribe only when it is not null. Skipping is correct, because with no parameter there is no handler to remove. I am not wrapping the call in a try/catch, which would hide real errors. I do not check GetManager itself for null, because the failure points at the parameter lookup. The subscribe side probably needs the same look. A test should dispose with the parameter missing and check that no exception is thrown and that QuitLive runs for every live terminal.